In the voyage editor, typing text that is not a number into a route's speed or port days field throws an exception instead of keeping the old value. A zero or negative speed is also accepted, which later breaks the sea-day calculation. Changing a leg's departure when the leg has no routes yet also fails. Bad entries should leave the previous value in place, and a routeless leg's departure should change and save normally.

Today the Speed_disp setter calls decimal.Parse directly, and its comment even states that, unlike Weather, bad text throws FormatException and no range check applies. PortDays_disp likewise parses unguarded before converting from the display time unit to SegmentData.OrgUnitTime. An empty or malformed string therefore raises to whoever set the property. A speed of 0 parses fine and is stored, and GetSeaDays divides by it. I'll use TryParse and only assign on success, matching how Weather already behaves. For speed I also require the value to be above zero. For port days I keep the unit conversion exactly as is and skip it when parsing fails. I'm not adding a range check there, since zero port days is meaningful. The per-row speed setter in the planning control gets the same treatment, so both places share one rule.

In the FromEta setter the code casts Nodes[0] to BaseSegment and only then checks it for null. On a leg with no child routes, Nodes[0] throws before the check can help. I'll take the first node only when Nodes.Count is greater than zero, and otherwise leave rs null so the existing null check skips pushing the arrival into a route. The progress computation elsewhere probably needs its own guard for a zero total distance. Tests should cover blank speed and port days keeping 13 and 24, and a new departure on a routeless leg being saved.